Tests can only place a piece by clicking the top of the ground, so nothing checks pieces that must hang on a wall's side, such as vines. Test placement should be able to aim at any surface, facing any way, just as a player can.

Today the test helper Place stands the player near the point and moves Ground there. It then always calls Host.Aim on Ground's collider, so the hit faces up. That works for ground pieces. A vine, though, should attach only to a vertical side of a wall and be refused on a flat top, and the helper has no way to aim there. The vine test could not tell "refused" from "accepted".

I'll give Place an optional surface collider and an optional facing vector. They default to Ground's collider and Vector3.up, so current callers keep their behaviour. Then Host.Aim receives both. I'm using nullable defaults rather than a second helper so the stand, select, frame and new-root logic stays in one place. The vine helper needs the same parameters passed through. Its test should check that placing on a wall with the default up-facing returns null, and that placing with Vector3.right returns a vine.